The serial data-receive handler in the view model that parses history and real-time packets is hard to read. Every byte read is wrapped in conversions and casts that add nothing: converting a byte to an unsigned integer and then to a signed one, converting a single byte to an int, and casting a value to the type it already has. There are also throwaway locals whose only job is to feed the status message. I want this code simplified so the parsing arithmetic is obvious at a glance, with exactly the same values, formatting and status messages as today.

The handler reads a record count from data[2] into HistoryLen, appends incoming bytes to historyBytes, and once the count equals HistoryLen*3 decodes each 3-byte record as first*100+second with the third byte as the unit code. The real-time branch does the same for one packet: adValue from data[0] and data[1], unit from data[2], fed to Utils.CurrentWithPrefix and Utils.CurrentToStringWithUnit. Every one of these byte reads goes through Convert.ToUInt32 followed by an (int) cast, and HistoryLen is assigned through Convert.ToInt32. For a byte, all of that is a widening that the compiler already does implicitly. A byte times 100 promotes to int, and a byte passed where an int is expected converts without loss. The values are in the 0–255 range, so the unsigned detour cannot change anything.

I intend to drop these wrappers and use the bytes directly. I considered a small helper that reads a record as (value, unit), since the same first*100+second pattern appears in both branches. But that adds a new name for two short expressions. Plain inline arithmetic is clearer here and matches the comments that already describe the encoding.

historyBytes.AddRange([.. data]) builds a fresh collection from data only to hand it to AddRange. AddRange accepts the enumerable directly and copies the elements anyway, so passing data is equivalent and saves an allocation per packet. In the alarm comparison, alarmUnitMT is cast to double. It is already compared against double.NaN in the same condition, so it is probably a double and the cast is a no-op. I should confirm its declared type before removing the cast, because if it were a decimal or float the cast would matter. The same check applies to data and historyBytes: I need to confirm they hold bytes and not, say, chars or ints of a wider range, since the implicit conversions depend on that. The data_err branch and onPortError each build a string in one or two locals and then assign it to StatusMessage. I will fold those into a single assignment with the same string.Format call and the same localization keys.

Nothing outside this method needs to change. The signatures of Utils.CurrentWithPrefix and Utils.CurrentToStringWithUnit still take ints, and bytes bind to them as before. The comparison and branching logic, including the exact HistoryLen*3 match, stays as it is. This is meant purely as a readability change.

A test should feed a history header with a known count, then split record bytes across several calls. It should assert that the table appears only when the total matches, and that bytes 12, 34, 1 produce the same formatted value as before. A second test should send a real-time packet with high byte values near 255 to confirm no sign or overflow difference. Two more should check that a NaN reading still yields the data_err status, and that a port error formats its localized message with its arguments unchanged.